The debug window's Read button does not send the typed command to the pump, so it cannot be used to inspect values on a live connection. It should send a read for the entered data type over the connection the main window already has open. Separately, the operating time display must show total hours, so a value over a day, such as 90061 seconds, reads 25:01:01.

DebugForm declares a `comm` field of type Communication.Communication, but its only constructor takes no arguments and never assigns it. So `btnReadData_Click` has no channel to send on, and the read cannot reach the pump. I will have the constructor take the Communication instance and store it. The alternative the field suggests, having the debug form create its own Communication, would probably open a second connection to the same device and fight the main form over it. Passing in the form's existing `comm` keeps one channel. Every place that creates DebugForm then has to pass it in; I still need to check where that happens. The test builds the form with the main form's `comm`, types the numeric value of CommandSet.SerialNumber into `txtDataType`, calls the click handler, and waits until the simulated pump has seen more SerialNumber READ requests than before.

I am also extending the status test to cover operating hours. I set OperatingHours to 90061 and expect `txtOperatingTime` to show "25:01:01". This checks that the hour part is total hours and does not wrap at a day. A formatting that drops whole days would probably show 01:01:01 instead.